Pages in several modules misbehave when the session has no logged-in user. The login check writes the "请先登录！" alert and the redirect script to login.aspx, but the rest of the page request still runs and renders after those scripts. Separately, when an error occurs and the session value is missing, the error-logging code in the catch blocks fails itself. The original error is then lost, the user is never sent to PageError.aspx, and the log file can stay open. Requests without a login should stop right after the redirect script. Error logging should always record the error and redirect.

When Session["Eo_UserLog"] is null, Page_Load writes two script tags and skips the else branch. Nothing ends the response, though. The rest of the page lifecycle, including control events and rendering, still runs for that request. I'll call Response.End() right after the redirect script so the browser gets only the alert and the redirect. Response.End works by throwing ThreadAbortException. I need to check that this login check does not sit inside a try whose catch(Exception) would trap that and log it as an ordinary error. In this file the check appears to come before the try blocks, but I'll confirm that for each page.

The catch blocks build the log line with Session["Eo_UserLog"].ToString(). An exception raised after the session expires therefore throws a NullReferenceException from inside the handler. That hides the real error and skips the redirect. It can also leave the StreamWriter undisposed and holding UserError.txt open. Convert.ToString on the session value gives an empty string instead. Declaring the writer with a using declaration disposes it on every exit path, including the ThreadAbortException that Response.Redirect raises. The explicit Close() can stay, because disposing twice does no harm. Using declarations need C# 8, so the project's language version still needs a look.

The same pattern recurs across the PPM, GL, Structure, reports and FinanceManage pages, so I'll apply the same edits to each of them, and in Structure I'll also drop the IsPostBack guard so the check runs on postbacks too. To test this, send a request with no session and check that the response holds only the scripts. Then force an exception while the session value is null and check three things: the log line is written with an empty user, the redirect to PageError.aspx happens, and the file is not left locked.